The truck UI controller spells out its saved-preference keys ("soundPreferences", "musicPreferences", "vehicleController") as raw strings at every read and write. The two truck controllers read the same keys the same way. A typo in any one spot would silently read or write the wrong preference and nothing would catch it. The code is also full of needless casts, such as comparing an int against a double zero, that make simple checks hard to read. I want the key names kept consistent and the checks made plain, with no change to behaviour or to what players already have saved.

Right now `TruckUiController` reads `PlayerPrefs.GetInt("soundPreferences")` twice: once at startup to decide whether the siren starts unmuted, and again in `SirenButtonClick`. It reads `"musicPreferences"` to mute or unmute the background music. `controllerButtonClick` writes `"vehicleController"` as 0, 2 or 1 depending on which button was pressed. `TruckControlls` then reads that same key three times to set `useAccelerometerForSteer` and `steeringWheelControl` on `RCCCarControllerV2`. The comment in `controllerButtonClick` says the truck controllers read the same key at Start, so the string has to match across files. Nothing enforces that today.

My plan is to refer to these keys through named identifiers (`soundPrefs`, `musicPrefs`, `vehicleController`) instead of literals. `MainTruckController` and `MainTruckControllerR` get the same treatment, so the writer and the readers share one spelling. I still need to check where those names are defined and that they are reachable from all three classes. The values must be exactly the old strings. If they differ by even one character, existing players lose their sound, music and steering choices, and the missing key reads as 0. Per the existing comment in `MainTruckController`, 0 means sound on, and it also means wheel steering.

I'm not adding a wrapper or accessor around `PlayerPrefs`. It would be more machinery than these few call sites need, and it would change the shape of code the other controllers mirror. Named keys alone remove the typo risk.

Alongside this I'm removing the noise casts. `(double) PlayerPrefs.GetInt(...) == 0.0` becomes an int comparison with 0. The result is identical, because every int converts exactly to double and only 0 compares equal to 0.0. `switch (((Object) B).name)` becomes `B.name`. `Button` inherits `name` from `UnityEngine.Object`, so the cast does nothing. In the other controllers, the `(double)` casts on `fillAmount` are dropped. The comparisons become float against int or float against a double literal, so the `< 0.01` and `>= 0.01` thresholds keep their meaning. The `.gameObject` hops before `GetComponent`, the `(Object)` casts in `Destroy`, and the empty if/else around "HelicopterModel" are tidied too, with the branch inverted so behaviour is unchanged.

A test should pin down a few things. With each key preset to the old string value, startup should mute or unmute the siren and music as before. Pressing Tilt, handle and move should store 0, 2 and 1 in turn and set the steering flags to match. A value outside 0–2 should still leave both flags untouched, because of the early return in `TruckControlls`.